The headphone cable test in CablesTests reaches into UIManager through reflection to get the private OSD instance, and it does this with its own copy of the lookup. ReceiverTests already performs exactly the same lookup. Two copies of the same reflection code drift apart easily: if the field is renamed or the lookup changes, one copy can be updated while the other is missed. I want the cable tests to use the OSD instance the receiver tests already resolve, so there is a single place in the test project that knows how to find it. Test behaviour should stay the same.

Right now CablesTests declares a private static readonly OSD field. It fills that field by reflecting on UIManager for a non-public static field called "OSD", and that is the only reason the file imports System.Reflection. ReceiverTests holds a field with the same name, built from the same expression, but it is private. Since both are static readonly initialisers reading the same static field on UIManager, they should end up pointing at the same object. That makes the second copy pure duplication.

There are a few ways to remove it. One is to add a helper on ReceiverFixture. Another is to keep a private copy here. The smallest step is to make the existing ReceiverTests.OSD field internal and have CablesTests refer to it directly. ReceiverFixture already provides a Field<T> helper for reading private fields by name, but that reads instance fields off the OSD object, not the static field on UIManager. So widening ReceiverTests.OSD from private to internal is the least disruptive choice. Internal keeps it inside the test assembly.

In CablesTests, every use of the local OSD changes to ReceiverTests.OSD. That covers the Field lookups for OSD_HBox_Headphone and OSD_HScale_HeadphoneVolume, and the Visible checks in both PumpUi conditions, in the try block and in the finally block. Once those are changed, the local field and the System.Reflection using can go. One ordering point: reading ReceiverTests.OSD triggers ReceiverTests' static initialisation. Both classes sit in the "Receiver" collection with the fixture, so UIManager's OSD should already be set up by the time the test body runs. It is probably worth confirming that first use still happens after the fixture starts the UI. No new test is needed; the existing headphone test passing unchanged is the check.